In this view model, local variables named temp, temp2 and temp3 hold objects that mean quite different things. In AdjustHierarchy they are the plant, business-area and sales-point objects built from the login session. In the report setup, temp is the formula-report row that feeds the header and signature fields. The names say nothing, so a reader has to trace each type to follow the strict plant → business area → sales point order, or to see where the report fields come from. The locals should have descriptive names. Behaviour must stay exactly the same.

AdjustHierarchy builds three result objects from LoginInstance and assigns them one after another. A Mig_SY101010_S_Result gets PLANTCD, PLANTNM and COMPANYCD and goes into CurrentPlant. A Mig_SY102010_S_Result gets BACD and BANM and goes into CurrentBA. A Mig_SY103010_S_Result gets PLANTCD, SALESPOINTCD and SALESPOINTNM and goes into CurrentStockPoint. The comment warns that the order matters, because setting the plant resets the business area and setting the business area resets the sales point. The three locals are called temp, temp2 and temp3, which hides which level each one is. The formula-field method has the same problem: it fetches the first MIG_FormulaReport_Result for the "GLR03" report into a variable also called temp, then copies company name, address, marks, pics, dests and headers out of it.

The cause is naming and nothing else. The numbered suffixes suggest three versions of one thing, when they are really three different hierarchy levels. A second temp in another method holds a report-configuration row that has nothing to do with the first. Other view models are getting the same treatment: a cast sender becomes model, and a report dataset becomes reportData. So the aim is one consistent, descriptive style across these classes.

I will rename the locals to plant, businessArea and salesPoint, and rename the formula row to formula. I am choosing salesPoint over stockPoint even though the property is CurrentStockPoint. The type's fields are SALESPOINTCD and SALESPOINTNM, and the values come from LoginInstance.SalesPointCD and SalesPointNM, so salesPoint matches the data. I considered object initializers or a helper that builds the hierarchy from LoginInstance, but I am leaving the structure alone. A pure rename is easy to review. Moving the assignments into an initializer or a helper could also blur the order the comment insists on. The property setters' reset behaviour is the reason that order matters, and I don't want to disturb it.

Edge cases are few because logic stays untouched. The assignment order CurrentPlant, then CurrentBA, then CurrentStockPoint must stay exactly as it is. The formula lookup must keep passing LoginInstance.activeProfile.CompanyCD rather than MainObject.COMPANYCD, as the comment says. The mixed MainObject.PLANTCD and mainObject.BACD casing in that call is existing code, and the rename should not touch it. The null check on the lookup result, the ?? "" guards with Trim, and the else branch all stay. I also need to make sure no new name clashes with a field or property in the class. The class exposes MainObject, mainObject and CurrentPlant, and there may be more members to check. A lowercase local named plant or formula is probably fine, but I'll confirm it compiles without shadowing warnings.

Nothing outside these two methods refers to the locals, so no other code has to change in this file. The sibling view models get their own local renames in the same spirit, and those are independent.

A test should pin down that behaviour is unchanged. After AdjustHierarchy runs, CurrentPlant, CurrentBA and CurrentStockPoint should carry the codes and names from LoginInstance. The sales point should still be set last, so it is not cleared by the business-area reset. For the formula path, when the lookup returns a row, FormulaFields should contain the same keys, from User and CompanyNM through Header2. Null marks, pics and dests should still become empty trimmed strings.